On Linux and macOS under Mono, opening a ring texture preview from the workshop info dialog fails. The texture path arrives with Windows backslashes, and GDI+ cannot find the file. Viewing a ring mat's PNG from its decal folder should work on every platform.

The ViewRingTextureDialog constructor hands texPath straight to new Bitmap(texPath) and keeps the result as TextureBitmap for pbTexture. The path probably comes from the caller with backslash separators. Ordinary file IO under Mono can get away with that through MONO_IOMAP, but GDI+ does not follow that mapping, so on a non-Windows system the Bitmap constructor is handed a name that does not exist. The smallest fix is to replace backslashes with Path.DirectorySeparatorChar right where the Bitmap is built. On Windows this changes nothing, because the separator is already a backslash. Fixing every caller's path building might be cleaner, but the callers still need a look, and normalising here covers any of them. The existing comment about the file staying open stays true.

A test should put a small PNG under a temporary game path at Decal/Mat/<id>.png and subscribe a RingCraft item with that id. It then opens WorkshopInfoDialog, clicks the view-ring-texture button, and checks that pbTexture's image has the expected width. It should restore the old game path and delete the folder afterwards.